In the texture-merging loop, the variable holding each entry of a merge target is named `mergeTex`. It is actually a renderer looked up in `model.renderers`, so the name misleads readers. I want it renamed to say what it holds, with no change in behaviour, so the merge code is easier to follow.

Inside the nested loop over `mergeTargets`, each element of `mergeTarget` goes into `mergeTex`. That value is passed to `model.renderers.IndexOf` to find the matching mesh in `model.meshes`. Later its `sharedMaterial` and `material` are both set to the merged `material`. So it is plainly a renderer, not a texture, and the name probably comes from thinking about what the loop produces rather than what it iterates. Renaming it to `mergeRend` makes the two uses read correctly. The lookup logic, the UV loop and the material assignment stay as they are.

This is a pure local rename. Nothing outside the loop body refers to the variable, so no other code needs to follow. I'm doing it alongside a similar clarity rename in the bone code, where `num` becomes `first`. No test has to pin anything new, but existing merge output should come out identical.